The byte-packing helper that builds a 64-bit value from eight byte arguments casts each already-shifted term to ulong. This reads as if the shifts happen in a narrower type, which contradicts the comment above it. Make the expression match the comment without changing its results.

The return expression shifts each of H through B left by 56, 48 and so on down to 8. It then wraps each shifted value in a (ulong) cast before masking it to one byte and summing. The comment right above says the parameters are ulong, so shifts up to 56 keep all 64 bits. If that holds, H << 56 is already a ulong and the cast does nothing. Worse, a cast placed outside the shift suggests someone thought it widened the operand first, which it never could. I'll drop the casts and keep the shifts, masks and additions exactly as they are.

I still need to check the signature to confirm all eight parameters really are ulong. If any were int, the mask against a ulong literal would stop compiling rather than quietly misbehave. A test should pack eight distinct bytes and check the exact 64-bit result, especially the top byte from H. It should also pass an argument above 0xFF to show the masks keep it from reaching a neighbouring byte.